When deleting a record in the SQLite component, a failed commit leaves the transaction open with no rollback. After the sequence-update routine commits or rolls back a transaction it was asked to confirm, the object still keeps the finished transaction. Later operations should start from a clean state.

In the delete path, after `base.Exclui(Transacao)` succeeds I call `CommitTransaction()` and return whatever it reports. If that comes back false, nothing undoes the work, so the transaction is probably left dangling. I want an explicit `RoolbackTransaction()` when the commit reports failure, the same way the failed-`Exclui` branch recovers. In the sequential-update method, when `confirmaTransacao` is set I call `Transacao.Commit()` or `Transacao.Rollback()`, but `Transacao` stays assigned and `_TransacaoIniciadaLocalmente` keeps its old value. Later code that checks for an active transaction could then act on one that is already finished.

I clear `Transacao` and reset `_TransacaoIniciadaLocalmente` right after the commit and right after the rollback. I do this inside the `confirmaTransacao` branch only, so callers who pass their own transaction and don't confirm keep it untouched. The other component gets the same treatment so the two stay consistent. Tests should cover three things. A delete whose commit fails must end rolled back. A confirmed sequence update must leave `Transacao` null whether it succeeds or throws. An unconfirmed update must keep the transaction.